In the daily mission UI setup loop, a local variable called `num` holds which mission's completion state to check. The name says nothing about what it holds, and it is easy to confuse with the mission number shown in the box text. The variable should be renamed so its meaning is obvious. Behaviour must not change at all.

Right now the loop over `MissionBoxes` declares `num`, sets it to 0, 1 or 2 in the switch cases that attach `ActivateDailyMission1/2/3` to `StartBtn` and `AdRefresh`, and then uses it to index `CurrentMissions.Mission[num]` for the `MissionCompleted` check that sets the box to `DailyMissionStatus.Open`. The same loop also reads `CurrentMissions.Mission[i].MissionNum` for the header text. That makes `num` easy to mistake for that mission number, when it is really a position in the `Mission` list. Calling it `missionIndex` says exactly that.

I'm keeping this a pure rename. Every assigned value and the default branch, which leaves it at 0, stay as they are. The index logic could be simplified, for example by using `i` directly. That would be a separate behavioural question, though, because it changes what happens when `i` is 3 or more, and it shouldn't ride along with a naming cleanup. No other files are changing alongside this one, but I'll check that nothing else refers to the old local name, though as a method-local it shouldn't leak anywhere. A test, if one exists for this screen, only needs to confirm that the boxes still reach the same open state and the same button wiring as before.